The date-range shortcut menu handler is hard to read because its local names say the wrong thing. The clicked menu item is named as if it were an image tag. In the "지난달" and "이번달" branches, a variable called "end day" actually holds the first day of the following month, and the real end date sits in a vaguely named variable. Rename these so each name matches its value. The dates the menu produces must not change.

The handler casts sender to a MenuItem, reads its Text, and switches on it to fill T_REGDTE and T_REGDTE1. The cast result is named clickedTag and the text is named imageString, although neither relates to a tag or an image. The month branches are worse. In "지난달", dlastMonthEndDay is set to dlastMonthStartDay.AddMonths(1), which is the first day of the current month. The actual last day of last month goes into dlastMonth. "이번달" repeats the pattern: dMonthEndDay is really the first day of next month, and dMonth holds the true end date. The arithmetic is correct, but anyone reading it would assume the start-of-next-month value is the end date.

I'm renaming the variables instead of restructuring the branches. Swapping in DateTime.DaysInMonth would also work, but it changes behaviour-adjacent code with no benefit, and the "add a month, subtract a day" idiom already handles month lengths and leap years. The new names are clickedItem and itemText for the menu values. The intermediate values become dThisMonthStartDay and dNextMonthStartDay, and dlastMonthEndDay and dMonthEndDay now hold the real end dates written to T_REGDTE1. These are all locals, so nothing outside the method is affected. A test should check that "지난달" and "이번달" still give the first and last day of the month, including for February and at year boundaries.